The payment-complement import in the AuditaNET data layer still refers to the Guardata copies of the payment entity types, the CFDI 3.2 and 3.3 `Comprobante` classes and the company-connection business class. Those types are now used from the Facturak namespaces, and the related base classes and business layer have moved over too. This class no longer matches what it overrides and no longer lines up with its callers. It needs to use the same Facturak types as everything around it, so the project builds and payment complements keep importing exactly as they do now.

Right now this data class exposes six overridden properties, `FieldName` through `FieldName6`. They are typed as the nested `FieldNames` of `CLS_ComplementosPagosInfo`, `CLS_Pago`, `CLS_DoctoRelacionado`, `CLS_Impuestos`, `CLS_Retencion` and `CLS_Traslado`, all under `Satelites.Guardata.Core.EntityObjects`. The import routine loads the company list through `Satelites.Guardata.Core.BusinessLayer.CLS_ComConBAL`. It brings the 3.3 `Comprobante` in through a using directive on the Guardata `cfdv3_3` namespace, and it refers to the 3.2 `Comprobante` by its full Guardata name, both for the local variable and for the `Deserialize` call in the non-3.3 branch.

The business-layer counterpart now declares the same overrides against `LORVAVEX.MINETRA.Satelites.Facturak.Entity`. That includes `FieldName7` on `CLS_PagosTotales`. The XML helper already aliases `cfdv3_2` and `cfdv3_3` to `Facturak.EntityObjects`. So the abstract members these properties override are probably declared with the Facturak types now. An override with a different return type is a compile error, not just a style mismatch. The `Comprobante` objects built here also go into `ioXML.GetXMLInfo`, `SetImpuestoISH` and `CreategComprobanteObject`, and those probably expect the Facturak classes as well. That is the root of the problem: the types moved, but this file still points at the old location.

I'm going to spell out the full `LORVAVEX.MINETRA.Satelites.Facturak.Entity` name on each override instead of adding a using for that namespace. The file still imports `Satelites.Guardata.Core.EntityObjects`. If Guardata still defines classes with the same names, a second using would make every short name ambiguous. This also matches the other files in the same move, which qualify these names fully. For the 3.3 `Comprobante` I only repoint the existing using to `Facturak.EntityObjects.cfdv3_3`, so the unqualified `Comprobante` keeps working. The 3.2 references stay fully qualified, just aimed at `Facturak.EntityObjects.cfdv3_2`. `CLS_ComConBAL` becomes `Facturak.Business.CLS_ComConBAL`.

I also want to drop `using LORVAVEX.EVRERA.GLOBAL.USER`. Nothing in the parts I'm touching needs it, and it is probably unused or a possible source of name clashes. The `using static LORVAVEX.EVRERA.GLOBAL` stays. The compiler will tell me if anything else depended on that directive.

Some names still need a check. `CLS_CompConInfo` stays unqualified. I need to confirm that its type matches what the Facturak `GetEntityObjects()` returns, and not a same-named Guardata class. `CLS_CompaniaInfo` and `CLS_AgrupacionesInfo` need the same check. The backing fields `fieldNames` through `fieldNames6` have to be declared with the Facturak `FieldNames` types, or the getters will fail to convert. If the base class also expects a `FieldName7` here, it will have to be added, because the business-layer class already overrides it. The other changed files already moved `CancelOnSatellite`, `ActualizarFechaCambioEstatus` and the `PagoInfo` lists, so callers elsewhere should line up, but the remaining Guardata references across the project still need a look.

Behaviour should stay the same. A test should take one CFDI 3.3 payment XML and one 3.2 XML through this import. It should check that `GetVersionComprobante` still picks the right branch, that the 3.2 path still deserializes and fills `infogmaestra` and the ISH tax, and that the column names returned by each `FieldName` property are unchanged. A clean build of the whole solution is the other half of the check.